A user import is being built that creates tokens for imported users and records how each token may be used. The mobile usage type gives it no way to name a token that is no mobile app, and no fixed starting value. Callers also have no plain way to ask whether a token gives one-time codes or answers push requests.

The flags enum holds None, Oath, Push, OfflineAllowed (4), Fido (8), the combination MFA_Device (Oath | Push) and RequestDevice (16). The only helpers are IsPushOnly and IsOathOnly. IsOathOnly merely checks that Push is absent, so it is also true for a token with no flags at all. The import code needs its own name for a token that is no mobile app. I will add Unknonw as an alias of None, keeping the spelling the import expects even though it looks odd. I will also add a static readonly DEFAULT_NONE set to None as the import's starting value. Aliasing None means ToString still writes 0 and nothing stored changes.

I am adding HasOath and HasPushYesNo, each testing a single bit. Building them on IsOathOnly would be wrong, because an empty or Fido-only token would count as OATH. Tests should check that HasOath and HasPushYesNo are false for None and true for MFA_Device. They should also check that Unknonw equals None. The import itself, which now reaches CreateToken as protected internal, still needs a look.